The MIVATIX loaders parse coordinates, stations, elevations, layer depths and alignment parameters with a shared static number-format object whose name says nothing. In this file it is called `en`, which suggests an English culture, though it only fixes the decimal separator to a dot. A sibling loader uses `ej` for the same purpose. Readers have to look up the declaration to know what is passed to every `TryParse`. The field should have a name that says what it is, and that name should be the same across the loaders. Parsing behaviour must stay exactly as it is.

The class declares one private static `NumberFormatInfo` built with `NumberDecimalSeparator = "."`. Every numeric read in the file goes through it by passing it to `double.TryParse` with `NumberStyles.Float`. That covers the point northing, easting and elevation, the arc value in `lineWords[7]`, the horizontal alignment element code and its parameters A, B and C, the vertical alignment station, elevation and next section, the chainage, elevation and skew strings, and the section and depth attributes read from the XML. The field is named `en`. That reads like a culture abbreviation, and it hints that English culture rules apply, but only the decimal separator is set. The other properties are whatever a fresh `NumberFormatInfo` has by default.

The problem is readability, not correctness. Anyone scanning one of those long `TryParse` chains sees `en` and has to go back to the declaration to learn that it is the dot-decimal format that keeps parsing independent of the machine's culture. The sibling loader has the same issue with `LoaderLinModel.ej`, so the two files also disagree with each other. I'm renaming the field here to `numberFormat`, and the other loader's references move to `LoaderLinModel.numberFormat` at the same time. After that, both files use one name for one idea.

I did consider replacing the field with `CultureInfo.InvariantCulture` at each call. The invariant culture already uses a dot for decimals and would remove the static entirely. But that changes the object passed to every parse, and I want this change to be purely a rename with no chance of altering how any input string is read. The existing instance's behaviour is known and the files depend on it, so I keep it and only change its name. Adding `readonly` or changing how the format is built can be its own change if anyone wants it.

The field is `private static`, so only references inside this file depend on its name. I need to cover every one: the point parsing near the top, the horizontal alignment block at its first read and inside the loop, the vertical alignment section loop, the chainage and skew parsing, and the two XML attribute reads. Each call keeps its argument order, `NumberStyles.Float`, and `out` target, and only the format argument's name changes. If I miss one, the build fails, which gives a reliable check. `LoaderLinModel.numberFormat` is accessed from the other file, so its declaration in `LoaderLinModel` probably has to be renamed along with its call sites, and that still needs a look.

There is one edge case to watch. Some calls ignore the `TryParse` result, such as the element code, the arc value and the XML depths. Those silently leave zero on failure. The rename doesn't touch that behaviour, and it shouldn't be mixed into this change. The same applies to the early-return paths that close and dispose the reader when a required value fails to parse. Those paths stay as they are.

For tests, the point is that nothing observable changes. A useful check loads a sample file whose numbers use dot decimals while the current thread culture uses a comma decimal separator, for example a German culture. It should then assert that northings, eastings, elevations, stations, alignment parameters and XML layer depths come out with the same values as before. A second case with malformed numbers in a required column should still hit the same early-return path. Together these show that the renamed field is the same format object doing the same job.